Several slot machines, this one included, have a set of related bugs. After the bonus free spins end, the reels stay in their bonus state. A risk-game win or loss is not saved. The credit refill path reports success even when credits are still short. Won-line objects that are not regular pay lines pile up between spins. Wild-only wins are checked wrongly for right-to-left lines. Auto-spin keeps going after it should stop. The "take win" waiting effect can loop several times over. Each machine should behave correctly and keep a consistent saved state.

I am fixing the same faults in every machine, and this one gets the same treatment. When the free spins run out, the code clears m_IsBonusGameActive and does nothing else, so the reels probably keep their bonus configuration. Calling SetCurrentReel(false) in that branch should put them back. In the risk game, both the lose and double-up branches update m_WinSum, WinText and the tournament win but never persist anything. If the app closes mid-gamble, the stored state probably disagrees with what the player saw, so both branches need SavePlayerStates(). The credits path that shows an ad video currently returns true without checking anything. Returning CheckCredits() instead makes the caller use the real result, though I still need to look at what CheckCredits does on failure.

When won lines are rebuilt, m_WonLines is cleared, but some entries hold pay line objects that are not part of m_PayLines. Those objects are probably created per spin for scatter wins. Clearing the list alone leaks their GameObjects. I only destroy entries whose m_PayLine is missing from m_PayLines, using System.Array.IndexOf, so the shared pay lines are never destroyed. The wild-prefix check compares each recorded wild position to index. That holds for left-to-right lines but is wrong when CheckType runs right to left. In that direction the expected position counts down from FirstIndex, so the check becomes FirstIndex - index there.

The auto-spin continuation calls TakeWin() and then bails out on !CheckTournamentsGame(). I think the real question at that point is whether TakeWin, or something it calls, has already turned auto-spin off. So I test m_IsAutoSpin directly. I still need to confirm that tournament limits are enforced elsewhere, because this drops the tournament call from this spot.

For the waiting effect, PlayWaitingEffect reschedules itself through DelayAction. Entering the waiting state again starts a second chain while the first is still running, which doubles the sound and the effect. I keep the Coroutine handle in m_WaitingCoroutine and stop it before starting the effect again. That is simpler than adding a guard flag, because m_IsWaitingEnabled alone cannot stop a delayed call that is already queued. Tests should cover these cases: the reels return to normal after the last free spin; the saved state matches m_WinSum after a risk win and after a loss; the refill path returns false when credits stay short; non-pay-line objects are destroyed while shared pay lines survive; right-to-left wild-only lines are scored; auto-spin stops after TakeWin ends it; and repeated waits leave only one effect loop running.